Rect corner coordinates are held in local variables named width/height and left, even though they hold the right and bottom edges. Comments already have to explain the mismatch. Rename these locals so the names say what they hold, with no change in behaviour.

When parsing an HTML area with shape "rect", the code reads coords[Coord.RectOppX] and coords[Coord.RectOppY] into locals called width and height. It then passes them as the opposite corner point of a new Rect. A comment admits they are really the right and bottom edges "despite the names". The same confusion shows up where the size controls update a Rect: origin.X plus updSizeX.Value goes into a variable named left, and the comment again says "despite its name". Nothing computes a wrong value. The names simply lie, and that invites a future edit that treats them as a size.

My fix is to rename the locals to right and bottom in both places and trim the apologetic comments. I keep the worked example of (10,20) plus 30x40 giving (40,60), because it still helps. I'm not changing Rect's constructor or the Opposite property. The values already flow correctly, and the problem is local naming. Behaviour is identical, so an existing round-trip of a rect area through parsing and editing should produce the same coordinates. A test that parses "10,20,40,60" and checks that Opposite equals (40,60) would lock this down.